The control that edits an mknorphaType record (coding system, code, code text) misbehaves when it is bound to a new model more than once. Each rebind leaves the old subscriptions in place, so the previous model keeps pushing its changes into the controls. Combo and text box edits then fire several times per event, and clicking the coding-system link can open one dialog per past bind. Rebinding should leave the control wired to the current model only, with exactly one reaction per user action. This matters because the control is reused across records.

Today BindExact returns early only when the same model is passed again. For any other model it assigns Model and then attaches fresh anonymous lambdas. These go on the link label's Click, the combo's TextChanged and SelectedValueChanged, the two text boxes' TextChanged and KeyUp, and the new model's PropertyChanged. Nothing is ever detached. Lambdas cannot be removed afterwards, because each `+= (o, e) => ...` creates a new delegate that no later `-=` would match.

After a second bind, then, every handler fires twice. The control events mostly call Model, so they write to the current model each time. The duplicate writes are probably redundant but wasteful. The link-label handler is worse: each registered copy checks kod_syst_RefResolver and opens its own modal FormDialog. The PropertyChanged subscription on the old model is the more serious leak. When the old model changes, the handler reads the *current* Model and overwrites the combo and text boxes with its values. The old model also keeps a reference to this control alive.

The fix I'm choosing is to turn every handler into a named private method: a ModelPropertyChanged method, a click method for the link label, and one thin EventHandler-shaped wrapper each for the combo and the two text boxes. The wrappers forward to the existing ComboBoxTypedKod_systChanged, TextBoxKodChanged and TextBoxKod_textChanged. At the top of BindExact, before Model is reassigned, I unsubscribe all of them. The old Model is detached from PropertyChanged only if it is non-null, since the first bind has none. An alternative would be to keep the lambdas in fields and remove those. Method groups are simpler, though, and since they compare equal across calls, `-=` on a handler that was never attached is harmless on the first bind. I keep the public *Changed methods unchanged because other callers may use them.

Ordering matters. Detaching must happen while Model still refers to the previous instance, otherwise I would unsubscribe from the new one. Reattaching the combo and text box handlers must still come after SetValue and the Text assignments. The existing comment relies on that order so that filling in starting values doesn't write back to the model. With the old handlers detached first, the new model also can't have its own starting values written back to it during that window, which it currently could. The KeyUp/TextChanged double write noted in the comment remains, as it is per-bind behaviour rather than accumulation.

One edge case: passing null to BindExact after a real model would detach correctly but then fail on Model.ValidateKod_syst, same as today. I'm not changing that. Whatever fills the combo's list between the validation call and SetValue is outside what I'm touching. It probably needs a look to confirm it doesn't add its own subscriptions or duplicate items on rebind.

A test should bind model A, then model B. It should then change a property on A and assert that the combo and text boxes still show B's values. Raising TextChanged on textBoxKod should set B.kod and leave A.kod untouched. Counting PropertyChanged invocations on B, or dialogs opened by the link click, should show exactly one per action. A further case is binding the same instance twice, which should remain a no-op.